The desktop self-check in DesktopWindow is hard to read because many of its locals have names that don't fit what they hold. The URL recorder is called "initial". The count of the two Sierra Coleco titles is "a5200Picos". The TI-99 Sierra flag is "tiPicoKq2". The teensy and rad addition counts have each other's meaning, or unrelated words, in their names. Other locals are named just as badly. I'd like every local in these checks to say what it actually holds, with no change to behaviour, so that anyone changing expected catalog counts later doesn't misread which number feeds which tab.

Right now the self-check builds a DesktopWindow with a URL opener that records into an anonymous object named `initial`. It then counts several groups of catalog titles into locals whose names are misleading. `a5200Picos` counts "picoleco-kq2" and "picoleco-sq2", so it is about Coleco Sierra sequels, not a5200, and it sits right beside `a5200Pico`, which really does count a5200pico support. That pair is an easy trap. `tiPicoKq2` is true when either "ti99-kq2" or "ti99-sq2" exists, and the loop over those two IDs uses `_tiKq2Id`, whose leading underscore makes it look like a discard even though it is used twice. `expectedRadAdded` counts the teensy additions (monkey2, teensy-space-ace, sidewinder, atlantis-source, street-fighter-2) and feeds the overall `expected` total. `expectedTi99SegaKind` holds the result of `DesktopChecks.CountRadAdditions` and feeds the "rad" tab count. Those two names are effectively swapped or unrelated to their contents, and this is the most likely place for someone to make a real mistake.

The cause is plain naming drift; nothing is logically wrong. So the fix is renaming only. `initial` becomes `openedLinks`, `a5200Picos` becomes `picoColecoSierra`, `tiPicoKq2` becomes `ti99Sierra`, and the loop variable becomes `sequelId`. The teensy count becomes `teensyAdded` and the `CountRadAdditions` result becomes `radAdded`. Further down, the `CardTarget` for the display-cache fixture is called `cardRoot`, although it is a whole target with both `Root` and `Identity`. Writing `cardRoot.Root` reads badly, so `cachedCard` fits better next to `cachedScan`. The flag set when `DesktopStatus` throws `IOException` is called `rehashed`, but it actually means the rehash was blocked by the lock, so `rehashBlocked` matches the assertion message.

I considered restructuring, for example pulling these counts into a shared helper, since `DesktopChecks` computes nearly the same values. That would change how the check is wired, and I want a change that is obviously behaviour-preserving. Instead I'll rename `DesktopChecks`' own misnamed locals (`guybrush`, `kungFuStrip`, `security`, `ti99Strip`) to the same vocabulary, so the names line up across both checks. I'll also clean similar names elsewhere: `opt`, `histor`, the local function `Action` (which shadows the delegate type name), and `seenOwnerPath` and `old0` in `CardInstaller`.

The main thing to watch is that each rename follows its value and not its old name. `teensyAdded` must keep feeding `expected`, and `radAdded` must keep feeding `["rad"] = 7 + ...`. `ti99Sierra` keeps adding 2 to the ti99 count, and `picoColecoSierra` stays in the picoleco total. Getting the expected-count names backwards would silently swap meanings again even though the code would still compile and pass. Every other use also needs updating: the `SequenceEqual` check on the support URL, and every `.Root`/`.Identity` read of the cached card, including the `FileIntegrity.ChildPath` call.

In the local-function rename, every call site of `Action(...)` inside that dialog builder has to become `AddAction(...)`. Otherwise the call might bind to something else or fail to compile, so I need to check each one.

No new test is needed. The existing desktop check itself is the test, and it should still pass unchanged, with the same header count, per-tab game counts, support-URL assertion and rehash-lock assertion. That proves the renames kept every value wired to the same place.